In the system functions' do-not-disturb list, the context menu does not know which entry it was opened on, so its actions do not match the row the user right-clicked. The menu should offer the actions for that entry, as the other lists' context menus are meant to.

Today this view's code-behind only filters the DoNotDisturbListing through FilterDoNotDisturbViewModels and VerifyFilteredView. Nothing tells the view model which entry the menu is being built for. The other lists in this change (switching objects, journals, contacts, favorites) solve the same problem the same way. On ContextMenuOpening they pass the grid's SelectedItem to the view model's ContextActionsOpeningCommand. I follow that pattern: I cast DataContext to SystemFunctionsDoNotDisturbViewModel and execute the command with the selected entry. That keeps the action-building logic in the view model. The view does not assemble the menu itself. The row a right click selects is what the menu is built for; what makes the right click select it still needs a look.

Unlike those handlers, I skip the call when SelectedItem is null, for example when the menu opens over empty space. It is unclear whether this command accepts null, and skipping avoids relying on that. The side effect is that the menu then keeps whatever actions it had before. The ContextMenuOpening event still has to be wired to the listing in the XAML. A test should check two things: opening the menu on a row hands that entry to the command, and opening it with nothing selected does not execute the command.